Several tests start a defend round by hand. Each one sets the game mode to defend, starts the next round, and waits for the move list to appear. This is repeated in more than one test file, so a change to how a defend round begins would mean editing every copy. The tests should share one way of reaching a defend round with its arrows showing.

In RuleTests, the wrong-arrow test and the countdown test each set Game.mode to GameController.MODE_DEF, call Game.NextRound(), and then wait until Game.movelist.activeSelf. The countdown test does this twice, the second time after the ki bar comes back. JobTests has the same steps in J8. I'll put these three steps in a protected static helper on the Play base class, next to the other shared waits, and have each test call it. A plain helper fits better than a runner command because the steps set C# state directly.

One thing to watch is J8. It asserts the enemy animator is in "Counter" right after NextRound, before waiting for the move list. If that wait moves inside the helper, the check runs after the wait, and the state may have moved on by then. That needs a look when I fold J8 in. The behaviour the tests pin down should stay the same: a centre tap is ignored at step 0, and the counter speed goes from 0.2 to 0.3 after a timed-out round.